Two bugs need fixing. Saving the current pallet id for a production counter never matches its field name, so that value is not written. Separately, the duplicate cleanup run in "not checked" mode can delete rows that were already checked. The current pallet id must be stored, and checked rows must be left alone in that mode.

The field-name switch that builds the per-field update maps "CURRENTBOXID" to pc.CurrentBoxId. The pallet case is labelled "CURRENTPALLETTIDID", which repeats "ID" and probably never equals the field name it is compared against. So pc.CurrentPallettId never reaches cmdText through that case. The case label should be "CURRENTPALLETTID". I should still confirm that this is the exact name the caller passes in.

In the duplicate-deletion loop, isUsedClause chooses between "isUsed = -7" and "isUsed <= 0". It ignores isNotChecked, so the delete can also hit rows where isCheck is not zero. I append " and isCheck = 0" when isNotChecked is set. I keep the choice of isUsed class unchanged, because the comment ties it to the rows the count came from. I still need to check that deleted_cnt was counted under the same isCheck filter. If it was not, the LIMIT logic that keeps one survivor could go wrong.

A test should pin down two things. First, saving the pallet field must persist its value. Second, with isNotChecked set, checked duplicates must remain after cleanup.